Act 1's early scenes can't be walked as a loop. There is no door from A1_S2 on to the corridor (A1_S3) or back, and none from A1_S5 down to A1_S3. The stair gate's lock asks for two clue pages that the player only finds past that gate. Coming back from the principal's office also sets the player down too close to the corridor's monster. The player should be able to go A1_S2 ↔ A1_S3 ↔ A1_S5 and back, and open the gate with pages already picked up in A1_S1 and A1_S2. Arriving in any scene should be safe and sensible. Tests should cover these walks by doors rather than by reloading scenes.

Today the scene builders wire act 1 with `Act1Door(b, name, x, targetScene, landingX)`, but only some of the edges exist. A1_S2 has a single door back to A1_S1. The corridor has the principal's door at x 9 leading to A1_S4, and A1_S4's way back sets the player down at 8. A1_S5 only has a door on to A1_S6. The tests get around the gaps with `load A1_S2` or `load A1_S3`. That proves state survives a reload, but not that a player can actually reach the scene.

I'll add the missing doors as pairs with matching landings. A1_S2 gets `ToA1_S3` at 5.5, landing at -13 in the corridor. The corridor gets `ToA1_S2` at -13.5, landing at 5 in A1_S2, right beside the door that leads back. A1_S5 gets `ToA1_S3` at -5.5, landing at -7, which is probably near the stair gate the player just came up through. Each new door needs a matching object in its scene, named exactly as the builder expects. I still have to check that `ToA1_S3` and `ToA1_S2` exist in those scenes and sit near the x positions I'm giving.

The monster problem comes from the principal's door at 9. Returning from A1_S4 drops the player at 8, inside the stretch the monster patrols. I'll move the door out to 13 and make A1_S4's return land at 12.5, so the player comes in past the monster's reach. Moving the door means the phone ring's source moves too, because `audio.principalDoor` and `phoneDoor` point at that same transform. That's the right behaviour, but the ring test still has to walk far enough to reach the door. A1_S5's door to A1_S6 also changes its landing from 0 to -5. My guess is that this keeps arrivals clear of something in A1_S6, but I want to check the layout there before trusting the number.

For the lock, `stair.diceNote` and `stair.yijingNote` currently read the "DiceRecord" and "A1_S12_Note" pages. Going by its name, A1_S12 is past the gate, so the puzzle can't be solved without already having gone through it. I'll switch the clues to "WeiPage" and "PrincipalNote", which I believe are the pages from A1_S1 and A1_S2. I need to confirm those names match the page items exactly, because the clue check probably looks them up by name. Renaming the clues could silently leave the lock unsolvable again.

I could have kept leaning on `load` in the tests and just added the doors. But a load rebuilds the scene from saved state, while a door goes through the real transition, so only a door proves the world is connected. The tests should therefore go through the doors:
- In A1_S2, take the note, go to A1_S3 and back, and check that the "?" on NoteDesk is still hidden.
- Open the gate, go up to A1_S5 by `GoUpstair`, come back down by `ToA1_S3`, and check that `GoUpstair` still shows as open.
- Enter A1_S4 by the moved principal's door, pick up the phone, return, and check that the ring has stopped and the player is out of the monster's reach.

The end-of-act tests should likewise replace their loads with walks through the hallway and A1_S12 doors.

I'll also rewrite the corridor's summary comment so it names the new door back to A1_S2, the principal's door set past the monster's reach, and the source of the lock's clues.